This client file carries using directives that it no longer needs. They cover NGenerics.Patterns and several business-layer namespaces: BusinessObjects.List, ClientConfiguration, Transfer, Misc, Alert and UserSettings. Other files are being reorganised in the same effort, and stale imports like these add noise and tie the file to namespaces it does not use. The file should import only what it actually uses and should still compile and behave exactly as before.

The file's header imports a long set of namespaces. I believe several of them are left over from code that has since moved or been dropped: NGenerics.Patterns, BusinessObjects.List, ClientConfiguration, Transfer, Misc, Alert and UserSettings. Nearby files are having their imports trimmed and some type references repointed, such as GeneralResources and the protocol enum names, so this file should get the same cleanup.

Removing a using directive only changes how names resolve, but that can still change which extension method a call binds to. The real risk is a type that is still referenced without qualification and that only one of these namespaces supplies. Extension methods are a quieter case, since nothing names their namespace at the call site. Before dropping each directive, I need to search the file body for types and extension calls from it, and then rely on the compiler to confirm the rest.

I am keeping Northwoods.Go, Filters, Dictionary, Communication, Security, CaseManagement entities, the DashDescriptor alias and ClientComponents. Beyond this, nothing else needs to change. A clean build is the check that matters, and the existing tests, including the new case-management tests, should pass unchanged.